When the game setting for remote charge configuration is on, the recharge window still shows only the client's local charge offers. It never asks the game server for its offers. The window should get the server's current offers each time it opens and list them. That way prices, bonuses and channel-specific offers come from the server and not from data built into the client.

The client message handler registers its connection impulses (user char, user role, ready) and can push messages to the server, but it has nothing for charge configuration. It does not send a request and does not handle a reply. I add a static request sender that builds a PBChargeConfigRequest, carries the selected character's id when GetSelectChar returns one, and sends it as MSG_ChargeConfig_Request. I also register a Dalrotec handler for MSG_ChargeConfig_Response next to the existing registrations. Keeping this in the message layer is better than having the panel touch the network. The handler reads the PB and passes charge_conf to ChargeManager.LoadChargeConfig. That method filters by channel, replaces the list and raises GEChargeListChanged, so the panel only redraws.

For edge cases, a null parsed response is ignored, and the manager already accepts a null conf. With no selected character, the request goes out without a char_id. ChargePanel sends the request in OnShow when UseRemoteChargeConfig is set. A test should open the recharge window from the VIP page and check two things: that the server logs MSG_ChargeConfig_Request, and that the offers from rules/charge.json show as rows, with the bonus line missing for tag 1.